ContributorForm's party checks are out of step with the rest of the form. When a contributor's fiscal code is modified, and when parties from the grids are looked up and checked, the form uses a different archive cursor and different validation and name-check helpers than the form's other customer lookup and format check. As a result, a party can be found in one place and reported missing in another, and the same code can get different verdicts. Every lookup and check in the form should use the same party archive and the same fiscal-code and name validation.

When daModif is True, the form runs the changed code through AppHelpers.RimuoviLettereDaCFContr and puts the result in ComNoteEsitoCFContr. If that result is not empty, it asks the user to confirm. Cancel is the default button, so pressing Enter aborts with 99. Further down there are four nearly identical blocks, one for each way a party reaches the check. Each block selects BatchRunner.AreaFornitori and seeks CodFiscale. It warns with a message box if the seek returns 0. It then reads RagSoc, Citta, TipoSoggetto, PaeseFor and the other fields, and appends VerificaDatiFiscali(CodFiscalGG, RagSoc, TipoSoggetto) to ComNoteEsito.

The trouble is that the form has split sources. The customer lookup in another part of ContributorForm seeks in BatchRunner.ProgramsCursor. CheckCodeFormat validates letter-bearing codes through AppHelpers.ValidazioneCodFiscale. So one party can be found by one path and flagged missing by another. A modified code and a formatted code can also pass through two different validators and get different messages. I want every party seek in the form to use BatchRunner.ThirdCursor2, every fiscal-code validation to use AppHelpers.CheckFiscalCode, and the name and subject-type check to use ControllaDenominazione with the same three arguments.

I could keep the old helper names and have them forward to the new ones. That would leave two names for one rule, and the next caller could easily pick the wrong one. Pointing each call site straight at the single helper is simpler. For the cursor, the four blocks already share their shape, so I only swap the selected cursor. I won't fold them into one routine in this change. The comment saying that every party is sought in AreaFornitori whichever grid it came from must now name ThirdCursor2, or it will mislead.

Some behaviour has to stay as it is. A failed seek still only warns, and the field reads and checks still run afterwards. That means they read whatever record is current in the newly selected cursor. I keep that deliberately and don't add a skip. CodFiscalGG still comes from the grid: CodFiscSenzaPaese in the first two blocks and CodSottoStringa in the last two. It is never read from the archive. Parties whose archive country is not IT still get Provincia and Cap blanked and skip those checks. The seek code is CodFiscalCC in the first two blocks and codiceCC in the other two, and that stays unchanged.

There is also work outside these blocks. The other ContributorForm part must seek in ThirdCursor2 instead of ProgramsCursor. CheckCodeFormat must call CheckFiscalCode. The FiscalRepresentative form's two tax-column tests move from IsTaxCode to IsTaxableCode along with this cleanup. The form also needs a shell helper to open its output folder. I still need to confirm that ThirdCursor2 is opened and indexed on the fiscal code before any of these seeks run. I also need to check whether anything else still calls RimuoviLettereDaCFContr, VerificaDatiFiscali or ValidazioneCodFiscale before those helpers are retired.

A test should cover several cases. A party that exists in ThirdCursor2 should be found without the missing-party warning on each of the four paths. A valid modified code should leave ComNoteEsitoCFContr empty, and a malformed one should produce a message that triggers the confirmation. A code passed through CheckCodeFormat and the same code on the modification path should produce identical messages. The name-check output should be appended to ComNoteEsito and not replace it. A non-IT party should end up with empty Provincia and Cap.